Collecting properties a second time on the same provider, for example after the cache is cleared, fails when an additional provider (such as the handles provider) is appended. The descriptor and its values are already there from the first collection. A repeat collection should succeed, and it should leave the additional provider's descriptor in the list exactly once, with its values refreshed.

When an additional provider passes the differences-only check, the code builds an AdditionalProviderPropertyDescriptor. It then adds that descriptor unconditionally to m_objProps1's descriptor list and only conditionally to m_objProps2's, because the two sides usually share one list. The values go in through PropertyValues.Add. On a second collection the descriptor with that name is probably still in the list, and the value maps still hold the key. The unconditional Add then duplicates the descriptor or throws.

I could clear the lists before collecting, but other collected properties live there too. Guarding the first side with Contains, as the second side already does, keeps things local. I also switch the value writes to the indexer, so old entries are replaced rather than rejected. This relies on Contains and the dictionary key treating descriptors of the same name as equal, which still needs a look. A test should clear the cache, collect again, assert the call returns true, and check that there is a single AdditionalProviderPropertyDescriptor whose value is the same handles provider.